The lobby code in SceneLobbyManager2 fetches anthology previews under several different AssetQueries names, and some of those names are unclear. The focus-item paths in this file should fetch a preview the same way as the other lobby files: the random released anthology, a random anthology with progress, and the free play pass anthology. Consistent lookups are easier to read and less likely to drift in behaviour.

Right now this part of SceneLobbyManager2 calls AssetQueries.FindAnthologyPreview in three places. One picks a random index from Account.Current.ReleasedAnthologies. One picks from the list returned by GetReleasedWithProgress. One uses freePlayPassAnthologyIndex when it is zero or more. Each result is null-checked and then passed to OpenFocusItem. The other partial files of the same class are moving their preview lookups onto GetAnthologyPreview2Atlas, replacing GetAnthologyPreview2, FindAnthologyPreview2 and FPMGJDHNOAF. If this file is left alone, FindAnthologyPreview becomes the odd one out, and it may not even exist once the query API settles.

I'll point all three calls at GetAnthologyPreview2Atlas and change nothing else. The guards stay: the Count > 0 checks, the freePlayPassAnthologyIndex >= 0 check and the null checks. The random bounds also stay, RandomIntBounded(0, Count). I'm not adding a wrapper or a new helper, because the sibling files call AssetQueries directly and this file should match them.

I still need to confirm that GetAnthologyPreview2Atlas takes the same anthology index and returns AssetAnthologyPreview2, or null when nothing matches, as the old call did. I also need to check whether anything else still calls FindAnthologyPreview before anyone drops it. A test should pin down two things. A known index should give the same preview as before. An index with no preview should give null, so OpenFocusItem is never called.